The line-up (布阵) screen's UI tests leave two paths untested. The first is what happens when you tap a disciple's head in a line-up slot: his tips appear and can be closed, his detail page opens and returns to the line-up, and "换人" swaps him for a disciple outside the line-up. The second is the formation level-up screen's "continue" and "cancel" flow after a level-up. Because of that, regressions in these flows go unnoticed. I want tests that drive them the way a player does and check the outcomes a player sees.

The existing UI tests for the manoeuvre screen open the line-up and the formation tab, put a formation in use and level it up. They check that the result page shows the new level and that the school now holds two formations, then press its return button and stop there. Nothing covers tapping a disciple in a slot under BuZhen/Left. Nothing covers the ButtonJiXu and ButtonCancel paths on the level-up screen either. These are interactive flows that cross screens: the tips panel, the diziAboutUI page and the DiZiHuanrenUI list. They are the kind that break without anyone noticing.

For the disciple flow I log in as a 昆仑派 player and open Manoeuver from the main UI panel. I wait for ManoeuverControl.Instance and run a frame before clicking slot 1's Item. The tips should name 张无忌, and ButtonClose should hide the Tips object. Then comes ButtonChaKan. The about page is created asynchronously, so I wait both for "diziAboutUI(Clone)" under GUIManage and for DiZiAboutControl.Instance.CurrentDiZiInfo. Only then do I assert showId 10001. Clicking its diziIntroduceUI should bring the line-up back. I wait until Screen is active and the slot's Item exists again, because the screen may be rebuilt on return.

For 换人 I open the tips again and press ButtonHuanRen. I take the first entry of the swap list and expect 杨逍, who is presumably the best disciple outside the line-up given how the list is ordered. That ordering still needs a check against the list-building code. I pick him through info/diziHuanRenUI. The swap likely goes through a server round trip, so I wait until the BuZhen/shenjia label reads "800" rather than asserting straight away. After that I assert three things: School.locDic[1] is 10004, the slot label shows 杨逍, and the tips are closed. Pinning the model value as well as the label catches a UI that updates without the data changing, and the reverse.

For the formation flow I extend the existing level-up test rather than write a new one, since it already reaches page "2". Pressing ButtonJiXu should show page "1" again and hide "2". After a frame, I tick the first checkbox in the Grid, and the percentage in 1/Label3 should move off "0%". ButtonCancel should then reset it to "0%" and untick the box. The point is that a cancelled selection feeds nothing into the level-up. The existing return-button assertions then still run afterwards. That also checks that the continue/cancel detour leaves the tabs and formation list intact.

Edge cases I am careful about are timing and object reuse. Each cross-screen step except opening the swap list uses RunUntil on a concrete condition instead of fixed frames. I re-query Screen paths after returning from the about page rather than holding stale transforms. No production code needs to change. These tests only pin down current behaviour.